The mail-report replay test fails because it clicks buttons by their old names, "Report0/Replay" and "PopupMessageBox(Clone)/OK". The UI buttons have been renamed to camelCase field-style names such as replayButton and okButton. The test needs to target those names so it keeps exercising the replay flow.

Right now the test opens the town mail and goes to Category2. It waits for "Report0/Replay", checks the result and destroy-rate labels, clicks Replay, and then confirms the popup with "PopupMessageBox(Clone)/OK". The buttons are now named after their fields (replayButton, okButton), so those paths never show up on screen. The RunUntilShown wait therefore never succeeds, and the clicks reach nothing. The other test files are moving to the same names, for example PopupMessageBox(Clone)/okButton, startButton and challengeButton, so this test should match them rather than add an alias for the old names.

I only change the button paths. The label assertions stay as they are, since resultLabel and destroyRateLabel already follow the new style. The "BattleReplayResultUI(Clone)/Return" target keeps its current name. I'm not sure it has been renamed, and that still needs a check. The test should still show that the replay starts, with Battle.Instance.isReplay true.